The values that name the AVS project file formats (4.01, 4.02, 4.03) are spelled differently across the editor code. One place uses a version-number style, while another uses unrelated names such as an "ELMO 401" value and an "All" value that actually means the 4.02 format. Because the code does not agree on one naming, it is hard to read and easy to pick the wrong writer, and the editor may not build against a single shared definition. All editor code should refer to each format version by one consistent, version-based name, and saving behaviour should stay exactly as it is.

In this file, every save path branches on an `AvsFormatType` value. The 401 case calls `WriterFormat401.Writer` with only the stream and the current project. The 402 and 403 cases call `WriterFormat402` and `WriterFormat403` and also pass `ProjectInfo`, either the service's own or `infoFileSave.FileService.ProjectInfo`. The open and save flows build an `InfoSaveAvs` with the 402 format and the current UI culture before they queue work. Both temp-project paths call `SaveTempProject(fName, ...)` with 402 as well. The members this file uses are `AvsFormat401`, `AvsFormat402` and `AvsFormat403`.

The other editor file refers to the same enum through `FormatELMO401` and `FormatAll`, where `FormatAll` in practice selects the 402 writer. So one enum is being spoken of in two vocabularies. I'm settling on a single set, `Format401`, `Format402` and `Format403`. The version number carries the meaning, and a prefix that repeats the type name adds nothing. The enum definition itself probably changes along with this and still needs a look, so that all three members exist under the new names and nothing else refers to the old ones.

I considered keeping the old names as aliases with the same underlying values so that the callers could move over gradually. In C#, however, two case labels with equal constant values in one switch do not compile. Aliases also leave the confusing `FormatAll` meaning alive. A straight rename across every use is cleaner. The work here is mechanical: each `case` label in the three switches, the two `InfoSaveAvs` constructions, and the two `SaveTempProject` calls. The writer calls and the `default` branches stay as they are.

The main risk is anything that depends on the member names rather than their values. That could be an enum written out with `ToString`, parsed back with `Enum.Parse`, bound in settings or XAML, or named in resources. A search for the old identifiers and for any string use of them is still needed. The numeric values must not move, or a stored or passed integer would start to select a different writer. The other file has no 403 case, so a 403 request there probably falls to its `default` branch. That is unchanged behaviour, but it is worth keeping in mind.

A test should pin down the dispatch. Saving with each of the three formats should reach the matching writer, and 402 and 403 should receive `ProjectInfo` while 401 does not. The normal open, save and temp-project paths should still produce 4.02 output. A round trip that saves through the temp path and reads the file back should give the same project. A plain build of the whole solution also confirms that no references to the old member names remain.